For CRImpT, every FindByPK overload takes an extraWhere argument but ignores it. A caller who passes an extra filter still gets the row matching the primary key, whatever the filter says. The filter should be honoured, so a row that fails it comes back as null.

Right now the scalar FindByPK(dc, Id_CRImpT, extraWhere) returns findByPK(dc, Id_CRImpT).FirstOrDefault() and never reads extraWhere. The PK and Object[] overloads forward only the key to it, so the argument is lost at every entry point. The fix has two parts. The base overload applies extraWhere as a string-based Where on the query, using the same Where-with-string call the other entities get, and only when extraWhere is not null. The other two overloads pass extraWhere through. Keeping the filter on the deferred query lets it combine with the key lookup before FirstOrDefault. The alternative, fetching the row and then checking it, would need a second evaluation path.

A null extraWhere has to behave exactly as it does today. A test should cover a key match that fails the filter and returns null, a key match that passes it, and the null case, through each of the three overloads. The projection overloads of FindByPK probably need the same check.